Several scripts still use throwaway local names such as obj, temp, temp2, Clone, item, g, cs, p and num. In the scene manager, LoadStartStage and LoadEndStage call the loaded asset obj, which hides that it is a prefab to be instantiated, not a live scene object. Each local should be named for what it holds. Behaviour must stay exactly the same.

In LoadStartStage and LoadEndStage, the result of Resources.Load for "Scene/StartStage" or "Scene/EndStage" goes into a local named obj. The method returns early if it is null. Otherwise it is passed to Instantiate, and the instance is stored in m_LoadStartStage or m_LoadEndStage and parented under this transform. The name obj reads like the scene object itself. A reader has to stop and work out which of the two GameObjects is the asset and which is the clone. I will rename the local to prefab, since that is exactly what Resources.Load returns here, and leave the member fields and all logic alone.

I considered pulling the two nearly identical loaders into a shared helper. That would change structure and go beyond a naming cleanup, so I will hold it for later. The same treatment applies in the other scripts, for example database, preview, sceneData, characterMenu and previousPosition. Every rename stays local, so nothing outside these methods should break. SendMessage method names are strings and do not change. No test should observe any difference: the start and end stages should still load at the same place and under the same parent, and the early return on a missing asset should still happen.